The Tower targeting code is hard to read. A local that is not a field carries an `m_` prefix (`m_dir`). A vector called `perpendicular` is in fact the offset from the target to the tower. There is a stray double semicolon, and a loop copies its variable into a second name for no reason. Please tidy it without changing how aiming or target selection behaves. This is part of a wider naming cleanup across the game scripts.

The cannon aim code in Tower has three problems. It stores a sign of ±1 in a local named `m_dir`, although `m_` marks fields elsewhere. It computes `transform.position - m_targetCharacter.transform.position` and calls the result `perpendicular`, but nothing makes that vector perpendicular. It is simply the vector from the target to the tower. I'll rename these to `direction` and `fromTarget`. Then `Vector3.Angle(direction * transform.right, fromTarget)` reads as what it does. I'll also drop the extra `;` after the `Quaternion.Euler(0,0,targetAngle)` assignment.

In the target selection loop, `characterInRange` is only copied into `potentialTarget`. Making `potentialTarget` the foreach variable removes that line. The `FindIndex` lambda captures it directly, and in modern C# foreach variables are scoped per iteration, so the capture behaves as before. I'm leaving the order of the `potentialTarget == null` check after the priority lookup exactly as it is, because this pass is about names only. The other scripts get the same kind of cleanup, so no call sites change. Behaviour should be identical: the cannon rotation and the choice of priority target for the same inputs should not move.